The t_tempdjxmBll partial class does not build. Its parts name the It_tempdjxm interface in different ways: from RENRABEX.BLL.Contract, from Entities, or as two separate non-partial classes. They also pull in namespaces and libraries that are unused or missing. The BLL should compile as one consistent service class.

The piece in front of me declares t_tempdjxmBll as partial and implements RENRABEX.BLL.Contract.It_tempdjxm. Its siblings disagree. One uses Entities.It_tempdjxm. Two others are plain, non-partial classes, and both carry the ServiceObject and ServiceBind attributes. The compiler cannot merge these into one type: there are duplicate class definitions, and the base interface resolves to different types. On top of that, this file imports RENRABEX.BLL.Contract, RENRABEX.Kernel, FastReport and FastReport.Export.Image, and none of them appear to be needed for rygzl. Those dependencies probably cannot be resolved.

I'll define a single It_tempdjxm interface in RENRABEX.BLL and list every method the partials implement. Each part becomes partial and implements it by its short name. Only one part keeps the ServiceObject and ServiceBind attributes, so the service is registered exactly once. I'll drop the unused usings rather than adding package references. The t_jglr and t_ccbg entities the interface needs are defined in Entities. I still need to check that each interface method, such as getCCBG, has exactly one implementation across the partials. A build of the project is the real test.